The note-grid code in BeepMaker is hard to read because its local variables have throwaway names: yyy for the row counter, xy for the blank-row counter, xxx for each child panel, xx for both the last row in the input handler and the TryParse output in the validation loop. Anyone maintaining the grid-building, focus wiring or value-checking logic has to trace each one back to work out what it holds. I'd like these renamed to names that say what they are, with no change at all in how the grid behaves.

The method that rebuilds the grid first removes every child of parentPanel except index 0, counting down while i > 0. It then walks the notes array with a counter called yyy, declared outside the loop. For each note it builds a horizontal StackPanel holding a read-only row-number TextBox with text (yyy+1), plus two editable TextBoxes taken from the parts of the note split on '/'. Because the counter is declared outside the loop, it ends at notes.Length. A second loop then starts xy at that value and runs while xy < yyy + 10, adding ten blank rows numbered from there. After that, a foreach over parentPanel.Children, typed as StackPanel with the loop variable xxx, hooks row_gotFocus and row_lostFocus to each row. Later a validation loop declares int xx and uses it as the out target for two int.TryParse calls.

Nothing is broken. The problem is the names. yyy, xy, xxx and xx say nothing about their role, and xx means two unrelated things in two methods: a StackPanel in cell_input and a parsed int in the validation code. In this code the row counter carries over into the blank-row loop's bounds, and that is easy to misread when the names are meaningless.

I will rename by scope and role. yyy becomes row, since it indexes notes and is the zero-based row number. xy becomes blankRow. xxx becomes rowPanel. The StackPanel in cell_input becomes lastRow, because it is the last child of parentPanel. The int in the validation loop becomes parsed. I am choosing plain renames over restructuring, such as declaring the counter inside the for or computing the blank-row start from notes.Length. The task is readability without behaviour change, and the carried-over counter is already correct. The blank-row loop's upper bound must still be written in terms of the renamed counter, as row + 10, so the logic stays the same.

The edge cases are about keeping every reference consistent. The counter appears in the Text expression of the row-number box, in both notes[...] index expressions, in the loop condition and increment, and in the blank-row loop's initialiser and bound. The blank-row counter appears in its own condition, increment and row-number text. The TryParse out variable is used twice, so both calls must point at the renamed local. cell_input assigns lastRow but never reads it. Renaming does not change that, and I leave it alone rather than widen the scope. The foreach still casts every child to StackPanel, including the one at index 0 that survives the clear. I keep that as is.

Nothing outside these methods needs to change. All the renamed identifiers are locals or loop variables, so no other file or member refers to them. The row_gotFocus and row_lostFocus handler names stay as they are.

A test, or a manual check, should confirm that for N notes the panel ends up with the preserved first child plus N note rows plus exactly ten blank rows. Row numbers should run from 1 to N+10 with no gap or repeat at the boundary. Each note's two fields should land in the second and third TextBox of its row. The validation loop should still replace non-numeric frequency text with "37" and non-numeric duration text with "1".